The four customisation pickers in CustomCamera (shells, hair, eyes and mouth) each keep a local variable named `top`. It does not hold a vertical position. It holds the horizontal offset where the next page of boxes begins. Anyone reading the paging logic is misled by the name, and the mismatch has already needed a comment to explain it. The variable should have a name that says what it holds, and it should be the same in all four draw methods. Layout and behaviour must not change. This fits the wider cleanup of cryptic local names across the UI code.

Each of DrawShells, DrawHair, DrawEyes and DrawMouth starts `top` at 0. It sets `left` and `newLeft` to `Screen.width / 2 - boxOffsetX` and `posY` to `boxOffsetY`. Inside the row loop, after a row is drawn, `top = newLeft` records where that row ended horizontally. Then `newLeft` resets to `left` and `posY` moves down by `boxHeight + boxSpaceY`. When a page's rows are finished, `newLeft` and `left` are both set to `top`, and `posY` returns to `boxOffsetY`, so the next page starts to the right of the last row. The variable only ever holds an x coordinate taken from `newLeft`, yet its name suggests a y coordinate. That is why DrawShells carries a comment explaining that the value is the next page's starting left edge.

I plan a straight rename to `nextPageLeft` in all four methods, covering the declaration, the assignment at the end of each row, and the two reads at the end of each page. I considered folding the four near-identical methods into one shared helper, since the code clearly invites it. That would be a behavioural refactor, though, and the methods differ in what they draw. Here I only want the name fixed, in line with the same kind of renames elsewhere (`sO` to `shadowOffset`, `x` to `y` in ExtrasCamera, `sB`/`sR` to `alpha`). I leave the existing comment in DrawShells as it is, because it still reads correctly with the new name.

Edge cases are limited to getting the rename complete. If any method kept one stale `top` it would fail to compile, since the old declaration is gone. A method that happened to have another `top` in scope would silently read the wrong value, so I will check each method body for other uses of the identifier before renaming. The new name must not clash with any field or local in CustomCamera, which still needs a quick look.

No logic changes, so a test should confirm the layout is identical. In particular, the first box of each later page should start exactly where the last row of the previous page ended, in all four pickers. Scrolling across several pages in each picker and comparing box positions against the current build should be enough.